On multi-channel cameras the motion editor lists every rule of each channel's token, not just the five zones that the single-channel editor keeps for non-HW firmware. The zones also cannot be drawn over the live video. Both channel paths should offer the same editable zones.

Right now the multi-token branch of the motion setup gives each channel view the full result of GetMotionRuleName for its token. The one-token path trims that list. I'll cut every channel's list with the same firmware-dependent count, using IsVVTKFirmware on FirmwareVersion, so both paths agree. I'm not adding a separate rule for multi-channel. The views also play live video straight into the native pl_Content handle, and WPF cannot draw the zone shapes on top of that. So Timer_Tick should start the stream with a frame callback that writes each frame into a WriteableBitmap exposed as BackImage. The callback rebuilds the bitmap when the frame size changes and returns early once bisexit is set.

Trimming is only safe if each zone that is kept is a real rule the device accepts back. The test should pin that down on a non-HW device. For the first token, it should load each of the first five motion rules by name and modify it, expecting result 0. It should do the same for the first five cell motion rules. ModifyCellMotionRule reports through a ref result, so that value starts at -1 so that a first call which never sets it fails the assertion.